The loading code in Alnevio.Platform.Analyser, which wires supply chain options objects to their components and to the analysis summary, is cluttered with explicit casts to AtomicObject on nearly every call. The casts make the wiring hard to read and review, and they hide what type each call really operates on. The wiring should be written directly against the objects' own types, with no change in behaviour: the same data sources, the same restore order, the same update and suspend links.

Right now, inside the nested ForEach over cloudManufacturerComponentObjects with a non-null supplyChainOptionsObject, several calls cast to AtomicObject. These are ConfigureAlternateDataSources, LinkExternalUpdateEvent and LinkSuspendUpdateEvents on the options object. The argument x is also cast, and so is each SupplyChainInfoObject a when it is linked to AssociatedAnalysisSummaryObject. Other calls on the same objects, such as RestoreSupplyChainInfoObjects and GetSupplyChainInfoObjects, already work without a cast. That suggests the casts are leftovers and not something the compiler needs. As long as the options object, x's type and SupplyChainInfoObject all derive from AtomicObject and the methods are reachable there, the plain calls resolve the same way and the conversions on the arguments are implicit upcasts.

I'll take out the casts and keep every statement in its place. The order matters and is documented: RestoreSupplyChainInfoObjects has to run before the event links and the associatedPurchaseOptionsObject back references are attached, so I won't merge or reorder the three GetSupplyChainInfoObjects passes. The one thing to check is overload resolution. If a derived type declares its own LinkExternalUpdateEvent or LinkSuspendUpdateEvents with a more specific parameter, or hides a method with new, then dropping the cast could bind to a different method. I need to look at those type hierarchies before I commit to this.

A loading test should pin down the behaviour. After a model loads, each supply chain info object should carry the correct associatedPurchaseOptionsObject, should raise external updates to the analysis summary, and should be suspended when the summary suspends. Each options object should propagate its updates to its owning component.